The tree-building code for the SNMP OID hierarchy is hard to read. Local variables carry unclear or misleading names. The count of levels to climb is called "lam" in one place and "hHigh" in another. Some locals, such as "pNodeData", "pCurrentSplit" and "pLength", use the "p" prefix that the codebase keeps for parameters. Similar leftovers exist in related sensor and action code. I want these locals renamed so each name says what it holds, with no change in behaviour. That makes the level-climbing logic easier to follow and safer to change later.

The tree creator walks OIDs by splitting tags on '.' and comparing segments. LevelToHigh counts matching leading segments of the current and parent tags. It returns the current length minus the match count on the first mismatch, or the current length plus one minus the match count when the loop finishes or the parent runs out of segments (caught as IndexOutOfRangeException). The caller then calls SelectParent in a loop from 1 up to, but not including, that value. The same quantity is named "hHigh" inside the method and "lam" at the call site, so it takes effort to see that they mean the same thing. I'll call it "levelsUp" in both places.

The rest is naming hygiene. "pCurrentSplit" and "pParentSplit" are locals, not parameters, so they become "currentSplit" and "parentSplit". In the method that adds to the root, "pNodeData" clashes with the real parameter of the same name on AddChildNodeAtCurrentPosition, so it becomes "parentData". In KindOfNewNode, "pLength" becomes "parentLength". I'm deliberately not touching the real parameters (pCurrent, pParent, pNodeData) or the public signatures. Callers and any reflection-free public surface stay untouched, so the work stays a pure local rename.

Edge cases don't move, because every expression keeps its exact form: the ordinal StartsWith with the trailing '.', the ">= 1" length difference, the exception path and the final return. Most of all I must not "clean up" the try/catch around indexing or the redundant "CurrentNode = currentNode" assignment, because either would change behaviour in a pass meant to be rename-only.

The other files get the same treatment. In the trap-source validation, "str" becomes "octets". In the action class, the foreach variable "obj" becomes "oidSet". In the tree-building helpers, "lMooNode" becomes "lTreeData". Tests don't need new assertions, but the existing tree-creation tests should still pass unchanged. Useful ones pin LevelToHigh's results for a sibling, a deeper child, and a parent tag shorter than the current one, plus KindOfNewNode for equal and prefixed OIDs.